The arena screen has three problems. The fights grid comes out wrong: the extra cells from the template are left behind as empty objects, and the grid ends up with one cell more than the fight limit. Confirming the warning dialog before a search (for example on the zombie tab with an empty bag) starts the search directly and skips the usual checks. The gift box also appears for every non-zombie opponent, including ones that should not show it. The grid should hold exactly as many cells as the fight limit, confirming should go through the normal search path, and the gift box should show only for opponents that qualify.

When the grid is built, the code keeps the first UISlicedSprite as a template and calls Destroy on the other sprites. That removes only the component, so their GameObjects stay in the hierarchy as empty cells. The clone loop then runs from 1 up to and including maxFights, which stacks maxFights copies on top of the kept cell and gives maxFights + 1 cells. I'll destroy each extra sprite's gameObject and change the loop bound to `i < maxFights`. Counting the kept first cell, that gives exactly maxFights cells. If maxFights is 1 or less the loop does not run and only the template stays. A grid with zero cells probably needs no special handling.

The Ok branch of the dialog callback, probably OnFindConfirm, calls Find() directly. Find carries its own empty-name guard because of callers like this one, but any other checks in OnFindClick are skipped. I'll route Ok through OnFindClick(null) so the confirmed search takes the same path as a click. I still need to check that OnFindClick copes with a null sender and does not raise the same warning again after the user has already confirmed it, otherwise Ok would just loop. The comment on the guard in Find should stop naming that caller.

For the gift box I'll keep the zombie exclusion and also require IsShowTGK(opponent), so it shows only for opponents that qualify. The test should cover the zombie tab with an empty bag: the warning dialog appears, and pressing its first button sends a search the server logs as type=zombie. That proves the confirm path reaches the real search.